Some local variable names in the tally service are misleading. A log excerpt of the vMix response is called `preview`, though in tally code "preview" means the PVW camera set. The ATEM error and status handlers use the terse names `e` and `ok`. I want clearer names so the code reads unambiguously, with logging, status messages and emitted events unchanged.

The vMix polling code logs the first 800 characters of the XML response once, guarded by `loggedSample`, and stores that excerpt in a local called `preview`. The same class uses `preview` for the collection of preview (PVW) roles in the ATEM `OnTallyChanged` handler, so a reader skimming for preview logic hits a string that has nothing to do with tally state. In the ATEM handlers, `OnError` builds its message in a variable named `e`, which people usually read as an exception or event args. `OnTallyChanged` builds its status line in `ok`, which reads like a boolean. None of this is a bug today, but it invites mistakes when someone edits these lambdas later.

I only rename: the log excerpt becomes `sample`, which matches the existing `loggedSample` flag, the error text becomes `errorMsg`, and the green status line becomes `statusMsg`. The string contents, the 800-character cut-off, and the calls to `OnStatusChange` and `emitStatus` stay exactly as they are. I need to check that each new name is unused in its enclosing scope, because C# rejects a lambda local that conflicts with an outer one. Since behaviour does not change, no new test is needed. Any check on the exact status strings passed to `emitStatus` would still pass.